Three things go wrong with annotation records. Deleting by a list of ids checks the wrong patient. Loading a record whose stored file is null crashes. Saving a file stream that has already been read stores empty or truncated bytes. Deletes should check the patient that was passed in, loads should tolerate a missing file, and saves should store the full content.

In Deletar(strIds, ID_Paciente) the guard looks for " ID_Paciente= " followed by this.ID_Paciente, the instance field. It ignores the parameter of the same name. So the delete is only allowed when the object's own field happens to match, and the caller's patient id has no effect. I'll use the parameter so the check follows the argument. The load path casts dv[0]["anotacao_file"] straight to byte[]. A NULL column comes back as DBNull, so the cast throws. I'll set Anotacao_File to null in that case instead of building a MemoryStream.

On save, Anotacao_File.Read reads from the stream's current Position. If the caller has already written to or read the stream, the position sits at the end and the buffer never gets filled. Resetting Position to 0 before the read fixes that. It assumes the stream can seek, which holds for a MemoryStream. Tests should cover a delete whose filter names the passed patient while the instance field differs, a load with a NULL file, and a save after the stream was written without rewinding.